In the load component, arrows that stick out past the input geometry are still clipped in the viewport, even though the code seems to grow the clipping box to prevent that. Undoing the "Show the arrow" toggle does not bring back the previous setting. And the component's Message can keep showing text from an earlier solve. Arrows should stay fully visible, undo should reverse the toggle, and each solve should start with a clear message. The sibling load and support components have the same faults and should be fixed the same way.

Inside the per-arrow loop of DrawViewportWires, the component calls ClippingBox.Union(arrow_matrix.BoundingBox). BoundingBox is probably a value type, and ClippingBox is a property, so this most likely grows a temporary copy that is then thrown away. The box the viewport reads never changes, which is why arrows get cut off. To fix this, I keep the arrow extents in an arrowBox field. I reset it to Empty at the start of DrawViewportWires and union each arrow's box into it. Then I override ClippingBox to return base.ClippingBox unioned with arrowBox. Getting the base value fresh each time means the component's own geometry is still covered. One edge case: the display probably asks for the clipping box before drawing, so the override most likely returns the extents from the previous draw. That is fine while the view is redrawing, but the very first frame after a change could still clip slightly. When no arrows are drawn, arrowBox stays Empty, and the union should then leave the base box unchanged.

In ToggleArrow, RecordUndoEvent runs after showArrow is flipped. The undo record therefore most likely captures the new state, so undo has nothing to revert. I move the call in front of the flip.

SolveInstance already clears loadEntries and matchedPoints so old results don't linger. Message is probably only set on some paths, so I set it to null at the top as well.

The same three problems appear in the other load and support components, so I apply the same treatment there. A test should check three things: an arrow reaching outside the geometry lies inside ClippingBox after a draw, undo after a toggle restores the earlier showArrow value, and a solve that sets no message leaves Message empty.